The login response handler decides success by comparing the error code to a bare -1. That is hard to read and can drift from the project's shared error code definitions. The check should state its meaning through the named success code, and the timestamp helper should lose its needless temporary.

Today the entry handler parses the event into a CommonResult of NetLoginData. It treats the login as successful when result.errcode equals the literal -1. In that case it sets the server time and the player info. The magic number hides intent, and if the success value is ever defined centrally, this check could silently disagree with it. I'll compare against NetErrorCode.Success, cast to int, since errcode is an int. This assumes that enum member really has the value -1, or at least the value the server sends for success. I still need to confirm its definition before relying on it, so behavior stays unchanged. ConvertDateTimeInt gets a small tidy: return the cast directly instead of going through a local.

Other handlers probably compare errcode to -1 too and may deserve the same treatment later. A test should feed a success response and a failure response and confirm that player info is set only on success.